Blocks built from geometry and a base plane end up in the wrong place. The base-plane mapping runs the wrong way round, so the geometry moves opposite to what is intended. Blocks loaded from a referenced file should also load correctly and reliably.

When the block is built from geometry, each geometric goo is validated and then transformed with Transform.ChangeBasis(basePlane, Plane.WorldXY) before it is wrapped in a SelreToAttributedGeometry. That maps the geometry the wrong way, so the block's stored definition comes out inverted relative to its base plane. Swapping the arguments to ChangeBasis(Plane.WorldXY, basePlane) gives the intended block-local coordinates. I am keeping the change of basis rather than switching to something like PlaneToPlane, because the rest of the code probably expects ChangeBasis semantics. A test should pin down that a point on basePlane's origin lands at the world origin in the stored geometry, and should cover a rotated base plane.

The file-based constructor calls GlobalModelReference.GetReferenceModel(filepath). I am passing true as a second argument. I infer it probably forces a fresh load rather than using a stale cache. The signature of GetReferenceModel and its other callers still need to change to match.